The match award-type switches in this view (three places that pick the top-left prize icon) compare `curRoom.match_award_type` against the bare numbers 0, 1 and 2. Nothing on screen says which number means happy beans (快乐豆), diamonds (钻石) or the texture-based prize. That makes the code easy to misread and easy to get wrong when award types change. Other screens that branch on the same field are being moved to named award types at the same time.

I want these checks to read by name while every award type shows exactly the icon it shows today.

Right now this view has three near-identical switch blocks on `curRoom.match_award_type`. Each block first hides `Sprite_jc` and `Sprite_px` under `_tJiangchi`. It then branches:

- Case 0 activates `_jiangchi` and sets `Sprite_jc` to "左上角-快乐豆".
- Case 2 does the same with "左上角-钻石".
- Case 1 activates `_lPx` and gives `Sprite_px` the "common_09" texture from `RALREVANTextureResManager`.

The meaning of 0, 1 and 2 lives only in the sprite names and in my head. The same literals are repeated across several other screens (settlement, sharing, champion icons). If someone reorders or extends the award types, every one of those places has to be found and fixed by hand. If the numbers are misremembered, the wrong icon shows with no compiler help.

I'll replace each literal with the named award type cast to int:
- `(int)RALREVANMatchAwardType.kld` for 0
- `(int)RALREVANMatchAwardType.xsj` for 1
- `(int)RALREVANMatchAwardType.zuanshi` for 2

Before I do, I need to confirm that the enum's underlying values really are kld = 0, xsj = 1 and zuanshi = 2. The whole point is zero behaviour change, and a mismatch would silently swap icons. A cast enum member is a compile-time constant, so it is legal as a case label. If two members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard.

I considered two broader alternatives:
- Change the type of `match_award_type` itself to the enum. That field is probably filled from server data or serialization, so retyping it would ripple well beyond this view.
- Cast the field to the enum once and switch on enum values. That reads slightly nicer, but it changes the switch expression in every block.

Keeping the field an int and casting the constants touches only the labels. The control flow stays byte-for-byte the same, and the pattern matches what the other screens are getting.

Edge cases are limited because only the labels change. Any value outside 0–2 falls through exactly as it does now: after the initial hides, neither `Sprite_jc` nor `Sprite_px` is re-enabled. Whatever fallback follows is untouched. The order of cases within each switch also stays as it is. Order doesn't matter for a switch, but leaving it alone keeps the review trivial.

All three blocks in this file must be converted, or the file ends up half-literal, half-named. The sibling screens that compare the same field, including the if/else chains, should get the identical substitution. Their comments describing "0 and 2 use sprites, 1 uses a texture" should be reworded to use the names, so the comments don't drift from the code.

A test, or at least a manual check, should drive each of the three award values through each block:
- 0 enables `_jiangchi` with the 快乐豆 sprite.
- 2 enables `_jiangchi` with the 钻石 sprite.
- 1 enables `_lPx` with the "common_09" texture.
- Some other value, such as 3, leaves both `Sprite_jc` and `Sprite_px` hidden.

Pinning the enum's numeric values in a small assertion would also catch any future reordering.